Several identifiers across the data-access code are misspelled. One example is the parameter "opearation" in the private HandleError helper. There are others, such as a method named with "Parmeters", a local "conjuct", and a local "trimmedExpresssion". These slow down reading and searching. The names should be spelled correctly, and behaviour should stay exactly the same.

HandleError takes a status, a flag for throwing on an invalid key, and a string parameter named "opearation". It reads the record description, sets dupKey to zero, and passes everything to Module.CheckShortStatus. The overload just above it already uses "operation" for the same role, so the typo stands out in this class. The fix is to rename the parameter to "operation" and update the one use inside the method body. The method is private and C# callers pass this argument by position, so the rename stays inside the method. Only a call that names the argument would break, and that is probably not used, but it is worth a quick search.

The same cleanup goes through the other files. I am renaming a private method, a few locals, and an ArrayList variable. In each case I must update every reference, or the build will fail. BindParmetersToCommandText is private, so its callers sit in the same class. No behaviour changes, so a test only needs to confirm that everything compiles and that existing tests still pass.